Building a `ParameterMap` for screen field mappings is clumsy: every caller has to wrap its field names in an explicit array, even when it only maps a pair such as "Title" to another form's title. Callers should be able to pass the names directly, so the form definitions read cleanly.

Today the NewForm-based screens for the lead status and lead workflow configuration forms build their mappings as `new ParameterMap(new[] { "Title", "LeadWorkflowConfigurationTitle" })` and the mirror with "LeadStatusTitle". The array literal is pure noise: the constructor takes a string array, so every call site has to spell out the wrapper. The simplest fix is to make the constructor's parameter a `params string[]`. Existing calls that pass an array probably still compile unchanged, and new calls can list the names inline. I would rather do that than add a separate two-argument overload, because a two-name overload only fits pairs and leaves two ways to do one thing.

The constructor lives in another file, and I still need to check that no other overload makes a call with two strings ambiguous. I also need to check that the constructor still handles an odd number of names the way it does now. A test should build one map with the array and one with inline arguments and confirm the two resolve to the same mappings.